The Equals methods on the parser's info classes (the device info holding CameraParams, and the containers of grabber, DIO, serial port, TCP server, TCP client and UDP client infos) compare their array elements with the inequality operator. Two objects parsed or built separately with identical contents can therefore compare unequal, because the elements may be compared by reference rather than by content. Equality should depend on what the elements contain, so that a freshly parsed configuration matches an equivalent one. Null slots should also be handled without surprises. The same problem exists in the DataInfos comparison elsewhere in the parser.

Each of these Equals overrides casts the argument and returns false when the array lengths differ. For arrays of the same length, it walks them and returns false on the first slot where `this.X[i] != dst.X[i]`. The enclosing method clearly means value equality, since it exists to compare two info objects by content. But the `!=` here is resolved at compile time against the element type. If CameraParam, the grabber info type and the others do not overload the operator, and they probably do not, this is a reference comparison. Two arrays holding distinct but identical element instances then make the whole object compare unequal. Even if some type does overload it, the behaviour rests on each operator being written consistently with Equals, and nothing here enforces that.

I plan to compare each slot with the static `object.Equals(a, b)`. It returns true when both are null and false when only one is null. Otherwise it calls the virtual Equals on the first argument, so each element type's own override decides. I prefer it to calling `this.X[i].Equals(dst.X[i])` directly, which would throw on a null slot. I also prefer it to replacing the loop with a sequence-comparison helper, which would restructure code that already does the length check and works. Keeping the loop shape leaves the change small and uniform across all eight places. The comment in the device info method that names the `!=` operator of CameraParam needs rewording so it stops describing the old mechanism.

Other points to check. The result is only as good as each element type's Equals override. Any element type that does not override Equals falls back to reference identity, so I still need to confirm that CameraParam and the other info types override it. The early length check stays as it is. The DataInfos loop in the other parser file has the same pattern and gets the same treatment, so the whole parser behaves consistently. GetHashCode on the containers should probably be checked too, so it stays consistent with the content-based equality.

A test should build two containers independently, with element arrays of equal content but separate instances, and assert that they compare equal. Changing one field in one element should make them compare unequal. Arrays of different length should stay unequal. A null in the same slot of both arrays should compare equal without throwing, and a null on one side only should compare unequal.